On networks wider than /16, such as a /8 on 10.x.x.x, device discovery sweeps the wrong range. It scans 10.0.0.1 to 10.0.255.254 instead of the /16 the host sits in, so devices near the host are never found. The capped sweep should cover the host's own /16.

When the mask leaves more than 16 host bits, the code caps `zeroBits` at 16. It leaves `maskB` as the original wide mask, though. The network base is then computed as `addr & maskB`, so for 10.5.3.7/8 the base is 10.0.0.0. Enumerating 16 host bits from there walks 10.0.x.x, not 10.5.x.x. The comment already promises 10.x.0.1 to 10.x.255.254, so the code simply does not match its stated intent.

The cap has to move the mask along with the bit count. Setting `maskB` to 255.255.0.0 in the same branch keeps the two values in step, so the network becomes the host's own /16. For a /12 this also keeps the second octet from the address. Masks of /16 or narrower do not enter the branch and keep their current behaviour. A test should give 10.5.3.7 with 255.0.0.0 and check three things: every address falls within 10.5.x.x, the host's /16 is covered, and nothing in 10.0.x.x appears. A /24 input should produce the same range as before.